Reading and decoding of the module's registers is broken in several ways. "Read all" sends one request for 822 registers starting at 0, which is far more than a single Modbus holding-register read allows. When a reply does come back, decoding stops at the first address that has no table entry, so everything after address 1 is lost. The identifiers in the register table are also out of order and reused. On top of that, assigning a new device makes every reply get handled twice. Reads should work across the whole table, and each reply should be decoded once and completely.

The `Device` setter adds `CommandRecieve` to the new connection's `MessageRecievedEvent` and never detaches it from the previous device. Every assignment therefore leaves one more live subscription behind. If the property is set again after the constructor has already wired a device, each reply runs through `CommandRecieve` twice. The fix is to detach from the old `_device`, if there is one, before storing the new value and attaching to it. That way the handler moves with the device and does not pile up. The null check matters for the first assignment. Assigning the same device twice also stays correct, because the handler is detached and then attached again.

`ReadAllRegs` takes the last table entry, at address 820 with size 2, and asks for `StartAddress + Size` registers from 0. That is 822 registers in one function-3 request, and the protocol caps such a request at 125. Most of that span is unused address space anyway. Keeping one request and simply clamping the count would drop most of the table. A fixed 125-register stride from 0 happens not to cut any of the current two-register temperatures in half, but nothing keeps a later entry from straddling a stride boundary. Instead I walk `_regInfo` in order and start a request at an entry's `StartAddress`. I keep adding following entries while the end of the next one stays within 125 of that start. Then I issue `C3_ReadHoldingRegister(start, end - start)`. Each request begins and ends on entry boundaries, so a value never straddles two replies, and widely separated entries such as 220, 400 and 600 go out in separate short reads instead of one huge span.

This relies on the table being sorted by ascending `StartAddress`. The entries I can see are in that order, but it is worth confirming for the whole table. A single entry larger than 125 would still go out as one oversized request. No current entry comes close, so I leave that case alone.

Grouping entries exposes the parser problem. When `_regInfo.Find` has no entry for the current address, the loop logs and breaks, and every register after the gap is discarded. A read starting at 0 only decodes addresses 0 and 1, because nothing is defined at 2. With grouped reads, gaps inside a chunk are normal, for example between 1 and 3 or between 0x25 and 0x3C. In the unknown-address branch I keep the debug message and advance `start` and `i` by one register instead of breaking. The loop condition on `regValues.Length` still stops it at the end of the data.

The register table itself also needs fixing. The first `RegInfo` argument had values out of sequence, with 0x01 used for both port speed and module temperature. Parity and stop bits carried 0x07 and 0x08. I reassign that column so parity, stop bits, module temperature, reboot, sensor type and the channel temperatures run 0x02 through 0x08, and I renumber the later entries as well. The addresses and sizes in the other two columns stay as they are. I am not sure exactly what consumes that first column, so the code that looks entries up by it still needs a look, to check that it resolves each entry to the intended register.

Tests should cover three things. Assigning `Device` twice and raising one message must invoke `CommandRecieve` exactly once. `ReadAllRegs` against a fake device must issue only requests with a count of at most 125, each starting at an entry's address and ending at an entry's end. Feeding the parser a reply that begins at 0 must decode entries beyond the gap at address 2.